The flatbuffer table accessors return their default values wrapped in redundant casts, such as (int)0 and (bool)false. This adds noise and probably triggers redundant-cast analyzer warnings. The goal is to drop these casts across the accessors without changing what any accessor returns.

ExtraLivesValue reads the vtable slot at offset 6. If the slot is present, it returns GetInt at o plus bb_pos. If not, it returns (int)0. The literal 0 is already an Int32, so the cast does nothing. The same pattern shows up in the sibling accessors: int fields cast to (int)0 and bool fields cast to (bool)false. I am removing the casts as a single consistent cleanup over those files. Behaviour is unchanged. An absent field still reads as 0, which matches the default that AddInt skips writing.

I am deliberately keeping (byte)0 on byte accessors such as Team. Without it, the conditional's type would depend on implicit conversion of the constant, and the cast also documents the width. Other casts that are actually needed stay as they are, for example the nullable struct casts. No tests need to change. Existing round-trip tests should still show that a zero value reads back as 0 and that false reads back as false.